The guide step code still uses the old loader and logging names: `LoaderMgr.Channel.Res4Async`, `LoaderMgr.Priority.High` and `LogType.Temp`. The shared framework has moved to a new set of loader channels, priority names and log modules, and other files in this update already use them. As long as the guide step uses the old names it does not line up with the rest of the project and probably does not compile against the current framework. This file should use the current framework names and keep its behaviour the same.

In this guide step, the mask texture is loaded through `LoaderMgr.LoadAsync` on channel `Res4Async` with `Priority.High`. Guide effects are created with `EffectManager.CreateEffect` at `Priority.High`. Three log calls use `LogType.Temp`: the mask-load failure error, the note that the focus mode is not filled in yet, and the note that the click event is not filled in yet. The framework now groups assets by what they are, not by a loader slot. The matching step file and the ad view controller load UI textures on `LoaderMgr.Channel.UI` with `LoaderMgr.Priority.HIGHT_PRIORITY`, and the step file's logs go through `ULogModule.None`, which comes from `Peldatia.Framework.Common`. This file has to follow the same names, or it falls out of step with the framework and probably stops compiling.

The mask image is a UI texture, so I am putting it on `Channel.UI`, the same as the other guide step. Both the mask load and the effect creation get `HIGHT_PRIORITY`. The spelling looks odd, but it is the name the framework uses elsewhere in this update, so I am keeping it. For logs, `ULogModule.None` is what the other files use as the replacement. A dedicated guide module would be nicer, but I am not inventing one here. I need to add the `Peldatia.Framework.Common` using so these names resolve. The mask callback here compares `code` against a literal 0. The other step compares against `eGuideRetCode.Success`, but I am leaving the literal 0 alone and not adding a dependency on that enum in this file.

The log text, the success and failure branches, and the effect callback with its freed-step guard all stay as they are. I still need to check that `Channel.UI` really goes through the loader path the mask texture needs, because a wrong channel would fail quietly and only show up as a failed load. For testing, the project should build with no references left to the old channel, priority or log names. A guide step with a visual mask should still show its mask texture and effects. A missing `maskImg` should log an error and return, with no texture set.